In CPseudoUserElement, the Equals and CompareTo methods hold the cast argument in a local named cpseudouserelementS2. That name says nothing about what the variable is, so the comparison logic is harder to read and review than it should be. It should get a clear, descriptive name, and behaviour must stay exactly the same. The surrounding ACL key and ACE classes should get the same readability cleanup.

Equals and CompareTo in CPseudoUserElement first check that the argument is non-null and of the same runtime type. They then cast it with `as` into a local named cpseudouserelementS2. Equals compares m_pet and m_lID against that local to choose num1. CompareTo orders by m_pet first and falls back to m_lID only when the first comparison gives zero. The logic works. The only problem is that the local's name is hard to read. I'll rename it to "other", the usual name for the second operand in equality and ordering code, and use the same name in CM_ACLComponentKey and CM_ACEKey so these comparers read alike.

This is a rename only. I won't touch the null/type guard, the byte cast on m_pet, or the order of the comparisons. Restructuring them, for example by dropping the `as` in favour of a direct cast, would risk a change in behaviour. The other opaque locals, num1, num3 and byVal4s, can stay for now. Existing tests should pass unchanged, since Equals and CompareTo results for equal and differing pet/ID pairs stay the same. Other uses of these types probably need no change, but that still needs a look.